The source alignment has no way to measure the source's I/Q response with the PXA analyzer. Today only receiver-based capture exists. Calibration steps need to be able to drive the source at a given I/Q level and capture its output on the PXA at an expected input level. They also need a choice between a plain capture and an externally triggered one that can keep the PXA's current reference level and attenuation.

Right now this class can only get a response by playing the ARB through the source and capturing it on the receiver, via ReceiverIqCapture. To use the PXA as the reference instead, I need a helper next to it. It should apply the I/Q drive level to the source, log a verbose status line with the frequency in MHz, and call m_PXA.IQCapture at source.ActualFrequency. Using the source's actual frequency rather than the nominal AlignmentFrequency value matters. It keeps the PXA tuned to where the source really landed.

The caller passes the expected level explicitly, not a module-wide default, because the level at the PXA input varies by step. The helper has two modes. When `choose` is 1, it does a plain capture. Any other value takes the triggered overload with a 0.0 delay and the `checkSetting` flag, so successive captures can reuse the PXA setup.

Drive level is stored negated, as in the existing receiver path, so the sign convention must match. I should check that the PXA wrapper's triggered overload really takes a delay and a keep-settings flag in that order.

A test should confirm three things:
- the source sees the negated mdB value before the capture;
- choose == 1 never reaches the triggered overload;
- the frequency passed to the PXA is ActualFrequency.